Some names in the image batch window no longer say what they hold, and that keeps misleading whoever reads the code. The field for the run's "first success" is called a folder, but it holds the output file path that goes to the summary dialog. The flag passed to the before/after preview overlay is named as if the "before" side were pending, when it really marks the "after" figures as estimates. In the overlay's card drawing, the bold font variable's name does not match the font it uses. Names should match meaning, and behaviour must not change.

Today `belmeno_successFolder` starts as "" at the start of a run. The first worker to finish successfully sets it to `result.OutputPath`, but only if it is still empty. After the run it is recomputed from `belmeno_items` in list order: the first item with status Done and a non-empty `OutputPath`, or "" if there is none. It is then passed to `BelmenoAlertDialog.ShowSummary`, and the exception path passes it too. The comments beside it already say it holds an output file path, so the name is the only thing still calling it a folder. Anyone reading it could reasonably think it is a directory and join a file name onto it. Renaming it to `belmeno_successPath` makes the name agree with the comments and with what is stored.

In the method that opens the preview overlay, `beforePending` starts true, and the "after" size, dimensions and saved percent are filled from the item's estimates. Only when the output bitmap loads does the flag go false and the measured output values replace the estimates. So the flag describes whether the after-side numbers are estimates. It says nothing about the "before" image, which always comes from `SourcePath`. `isEstimate` fits that meaning. I keep it as a local bool passed by position to `belmeno_overlay.Open` rather than restructuring how the values are picked. The logic is correct and only the naming is wrong. The parameter name on the overlay's `Open` probably deserves the same look so the two sides match, and I still need to check it.

In the overlay's `belmeno_DrawCard`, the local `font8b` is assigned `BelmenoUI.Font85Bold`, while `font8` really is `BelmenoUI.Font8`. The mismatch suggests an 8 pt bold font where an 8.5 pt one is used. That matters because the card width comes from measuring these strings. Renaming it to `font85b` in the two `MeasureString` calls and the two `DrawText` calls keeps measurement and drawing on the same font, and the name now says which one.

Edge cases stay exactly as they are. The recompute still falls back to "" through `?? ""` when nothing succeeded. A failed output bitmap load still leaves the flag true, so the overlay shows the estimated figures. Every use of each renamed identifier has to move together: the field appears in the declaration, the reset, the first-success assignment, the recompute and both `ShowSummary` calls. Any missed use fails to compile, so the compiler checks that nothing was left behind.

Because nothing should behave differently, a test should only confirm that behaviour is unchanged. The summary should receive the first Done item's output path in list order, not the first one to finish, and "" when no item succeeded. The overlay should receive true with the "约"-prefixed estimated size when no output image loads. It should receive false with the measured size and the saving computed from output and source bytes when one does. Card widths in the overlay should come out identical.